In PlayerController, several branches each pick between the "Photo" and "Photo_1" animations using a random local integer. These locals have cryptic names like _yt, _u, _t, _i and _p, which say nothing about what they hold. That makes the branches hard to read and compare when someone later changes the photo logic. Please give these locals clear, consistent names that show each is the random choice of photo animation. Gameplay must not change at all: same random ranges, same animators, same animation names, same branches.

Today each of the five photo branches in PlayerController does the same things. It activates a background in _fon, reparents _player[_id] under it and hides _instrument. Then it draws Random.Range(0, 2) into a local and plays either "Photo" or "Photo_1" on that background's Animator. In one branch it also sets the player's localPosition. The draws land in _yt, _u, _t, _i and _p. The names don't match from block to block and don't hint at the purpose. Someone reading the code has to re-derive each time that the variable is only a coin flip between two animation names.

This is purely a naming fix. I'll rename each local to _photo followed by a number in order of appearance: _photo1 through _photo5. The numbered form keeps them distinct, even though each lives in its own block and shadowing isn't a real risk. It also keeps the edit mechanical.

The code suggests a bigger refactor. Each block repeats the same if/else on 0 and 1, and the other setup lines look alike too. I could pull this into a helper that takes the target _fon index, or index an array of animation names by the random value. I'm not doing that here. The branches differ slightly in which _fon element they use and in the extra localPosition line, so merging them means reasoning about more than naming. The task asks for zero behaviour change, and a pure rename gives that with almost no risk. A later refactor will be easier once the names are readable.

I only change the declaration and both comparisons in each block. Random.Range(0, 2), the == 0 and == 1 tests, the _fon indices and the animation strings all stay exactly as they are. Since Random.Range with ints excludes the upper bound, the values are still 0 or 1, and the else-if still covers every case. Nothing outside these blocks uses the locals, because they're method-local. No other file needs to change. There's no new behaviour for a test to pin down. A compile check is enough, plus a quick play-through of each photo branch to confirm both animations still show up.